In SeasonFoodManager, the season food check stores the result of Wipe() in a local called `num`, which says nothing about what it holds. It should have a descriptive name that makes the code easier to read. Behaviour and the Twitter message stay exactly as they are.

The method closes the animal food and container GUI windows and then calls Wipe(). It stores the returned count in a local named `num`, logs a debug line, and passes `num.ToString()` into GUITwitter.ShowMessageWithDelay after the localized "Season_Food_Wipe" text and a colon. Other files in the project are getting the same treatment, with generic names like `component` and `num` replaced by meaningful ones. Here the value is the number of food items wiped, so `wipedCount` fits.

This is a rename only. The Wipe() call, the debug message, the message key and format, the "SeasonFood" tag and `_timeDelay` all stay the same. The variable is local and used in only one place, so nothing else needs to change. I'm leaving the odd indentation of those lines alone to keep the change minimal. A test would just confirm that the tweet text still ends with the count Wipe() returns.